Several local variables in the application API layer have misleading or misspelled names. Examples are the local that holds the application owner in the EDM_FILE state lookup, plus "docshetet", "connectedOjectValue", "fxDir" and "infoTool" elsewhere. They should get clear, correct names so the code is easier to read and maintain, and behaviour must not change.

In the state lookup, the local `iFSApplicationV` holds `Globals.AGlobal._gConnection.AppOwner`. That value is the schema owner put in front of EDM_FILE in the SELECT STATE query, and the name hides that. I rename it to `appOwner` so it matches the property it comes from. Its two uses are the declaration and the second `string.Format` argument, and both change together. The format string, the quote doubling on DocClass, DocNumber, DocSheet and so on, and the comment above all stay as they are. The comment already says the owner name goes in without doubling, and the new name makes that clearer.

This belongs to a wider renaming pass that also fixes `docshetet`, `connectedOjectValue`, `fxDir` and `infoTool` in other files. Each rename stays within one method, so there is no public surface to worry about. I should still check that no other local in this method already uses `appOwner`. There is no behaviour to test. A clean build, plus a quick run of the state query to confirm the SQL text is unchanged, is enough.